The merge request tests read timeline entries by cutting the text at " just now". When the displayed time reads differently, for example on a slow run or with other wording, the sentences keep their time suffix and comparisons fail. Strip the time regardless of its wording.

The Timeline helper concatenates the text of every Run in each TimelineCommentPanel's CommentLabel. It then trims everything from the last case-insensitive " just now". That is brittle. If the relative time shows anything other than "just now", the trim never happens and the expected strings no longer match. It also searches the text twice and calls ToList twice for no reason.

From the new comment's wording, the sentence probably ends with the time as its own trailing Run. That is worth confirming in the panel's code. If so, I can drop the last Run with SkipLast(1) and concatenate the rest, and no string matching is needed. The catch is that SkipLast(1) assumes the time is always the final Run. If a label ever lacks a time Run, its real last word disappears instead. Existing tests that compare timeline sentences should still pass unchanged. A case where the time isn't "just now" would pin down the new behaviour.